Refreshing the memory block number, pre-trigger and trigger point value on the recording settings screen does not just update the display. It sends an S02 command to the recorder. If the recorder answers with a non-zero result, the command is resent again and again with no limit. These refreshes should only show the values already held in the recorder's record parameters, without talking to the device.

Today UpdateViewMemoryBlockNum, UpdateViewPreTrigger and UpdateViewTriggerPointCriteriaValue are async void methods. Each builds an S02 field string from the current setting property (the fourth, sixth and tenth field) and awaits SendCmd. On any non-zero Ret, each one calls itself again. That call has the same name and no arguments, so it re-enters the same method and resends the command with no count and no delay. Because the methods are async void, callers cannot await them or see their exceptions. The names say "update view", but the bodies push values out to the device, which is probably the cause of the confusion.

I will delete these three methods from this file. I will give the view model plain methods with the same names that read MemRecordParameter.BlockNum, PreTriggerPosition (cast to int) and CsvOutputRange into the bound settings. The block-number and pre-trigger versions return early when RA3100RecordParameter is null. Keeping the names means existing callers still compile, except callers outside the class of UpdateViewTriggerPointCriteriaValue, which will be private. If both files are parts of one class, the old copies have to go anyway. Every caller still needs a look, because a caller that relied on the send no longer sends S02. A test should check that each refresh sets its property from the record parameters and issues no command.